Many of our Instantiate calls wrap the result in a cast, either "as GameObject" or "(GameObject)". Examples are the TV fixture rows, hitboxes and player rows in the fixtures modal, match setup, podium friends, clan friend lists, tooltips, pitch effects and player models. The prefabs are already GameObjects, so the casts only add noise, mix two styles, and trigger redundant-cast warnings. I want these call sites cleaned up so each one reads as a plain Instantiate. What gets built, named, parented and filled in must stay exactly the same.

In the fixtures modal, each matching tvFixtureData entry is cloned from GetModalPrefab(fixtureRow) under content.transform. Its hitbox is cloned from GetModalPrefab(fixtureRowHitbox) under fixturesPanel.transform. Five home and five away player rows are cloned from GetModalPrefab(playerRow), and the away names are right-aligned. Every one of those results is passed through "as GameObject" before assignment. Unity's generic Instantiate already returns the same type it was given. So when the argument is statically a GameObject, the cast does nothing. The "as" form also hides intent, because a mismatch would turn into a silent null and only fail later at clone.name.

I am dropping the casts rather than switching to var, because the explicit GameObject declarations document what each clone is. I am also not changing the hard casts to "as" or the other way round, since neither is needed. The one edge case is overload resolution. If an argument is only typed as Object, the non-generic overload is chosen, and removing the cast would no longer compile. GetModalPrefab probably returns GameObject, but I need to confirm that. The same check applies to the other files: friendsButton, packReward, ballFlying, endMatchScreen, the height prefabs, the effect parameters, matchControllerObj, and transform.Find(...).gameObject. The casts in those files come out the same way.

No runtime behaviour should change. Parents and the worldPositionStays flag stay as they are, and names such as "TVModalFixture" plus the 1-based counter and "FacebookFriend-" plus the id are untouched. The main check is a clean compile. After that, opening the fixtures modal should still produce the same named rows, hitboxes under fixturesPanel, and five players per side.